Tests that talk to the simulated control unit directly, or that build the main window themselves after adjusting the unit first (for example putting it into boot-loader mode), have no way to select and reset the device without also getting a window. They need that setup on its own, with no window created.

Right now `Starten(mitZentrale)` in the test helper does three things and then returns a new `MainGui`. It sets `VELRINEX_DEVICES` to select the substitute unit or clears it. It kills the `UsbHidPort` instance. It calls `Zentrale.Zuruecksetzen()`. Two of the new control-unit tests need only those steps. One writes and reads configuration words through `Konfiguration` with no GUI. Another sets `Zentrale.BootLoader` after the reset but before `MainGui` is constructed, so the tree is built in boot-loader mode. Calling `Starten` in those cases would create an unwanted window, or build it too early.

So I'm moving the three setup steps into a public `Verbinden(bool)`. `Starten` calls it and then returns a new `MainGui`, so existing callers behave as before. The order matters: the port must be killed and the unit reset before anything opens the port. The tests should check that after `Verbinden(true)` the device is reported present, and that a flag set between `Verbinden` and the `MainGui` constructor actually takes effect.